Tidy up the config helper in the startup app. The local is named `cfa`, which says nothing about what it holds. ReadKey also calls ToString on a value that is already a string. Both make the small class harder to read, and behaviour must not change.

ConfigHelper opens the exe configuration in both ReadKey and SetKey and holds it in a local called `cfa`. That name is unclear, and a plain name like `config` reads better. ReadKey looks up the app setting by key and returns "" when the setting is missing. When it is present it returns `kvconfig.Value.ToString()`, but Value is already a string, so the ToString call does nothing and can go. I am keeping the null check and the empty-string fallback as they are.

SetKey still indexes the setting directly and saves, so it still throws if the key is missing. Changing that is outside this cleanup, because I only want names and redundant calls touched here. The view classes are getting the same kind of renames in this pass. A test should confirm that ReadKey returns the stored value for a present key and "" for a missing one, and that SetKey followed by ReadKey round-trips.